Extended track pieces (an optional straight lead-in, a curve, then an optional straight extension) do not hold together when the track is turned and the branch is offset from the origin. Their parts should meet end to end. Flipping the curve to the other side also leaves the extension where it was, detached from the curve's new end. Separately, the single-coordinate rotation helpers give different results from the full vector rotation for vectors in some quadrants. Clearing a region helper that has never had a union should not fail. These bugs misplace track on the layout and can break later placement.

An extended branch keeps a lead-in (`_shiftBranch`), a curve (`_curveBranch`) and an extension (`_extensionBranch`). `ArrangeBranches` lays them end to end, but only while `_needArrange` is set. Its own comment says that once it has run, a later origin has no effect until something sets the flag again. So the offsets it computes are tied to the first origin it saw. On a track whose origin is turned, for example to 90 degrees, with a branch offset in x and y and a direction of its own, the curve then does not start where the lead-in ends. I want the offsets stored in the origin's own frame, so they stay valid for any later origin.

The `IsInverted` setter is the second gap. `Radius` and `Angle` mark the arrangement dirty, but inverting only flips the curve and leaves the flag alone. The curve's end point moves while the extension stays at its old placement. The setter has no origin to arrange against. Setting `_needArrange` there and letting the next `EndPoint` call redo the layout matches how the other setters behave, and it avoids arranging against a guessed origin. While I am in this class, the two constructors keep a lead-in or extension only when it is greater than 0.01, while the setters drop only lengths below 0.01. I will make the constructors use `>= 0.01` so exactly 0.01 gets the same treatment both ways.

The rotation helpers are the third problem. `RotateX` reads the starting angle through `Asin` of x/length, and `RotateY` reads it through `Acos` of y/length. `Asin` only returns angles in one half-turn and `Acos` in another, so for a vector like (-3, -4) the two helpers start from different angles. Neither then agrees with `RotateVector`. I could patch the signs case by case, but `Atan2(x, y)` gives the angle in its true quadrant in one call, and both helpers can share it. A zero-length vector used to give NaN through the division. With `Atan2` it probably no longer does, and I should check what `BaseAngle.Atan2` does there.

Other cleanup goes along with this. The circle and rectangle geometries create a `GraphicsPath` for every grip region, draw region and draw call and never dispose of it, so I will wrap the path in `using` or dispose of it after drawing. The prism model passes its corners in an order that makes `GetMesh` meet them as 3, 1, 2, 0. It should pass them the way the straight prisms do, so the mesh sees 0, 1, 2, 3. I also need to find why `RegionHelper.Clear` fails before any union; probably it touches a region that does not exist yet.

For tests, I will load a module from a temp `.tpm` file. It has an origin turned to 90 degrees and a branch with x 10, y 5, direction 20, shift 20 and extension 40. The test asserts that the curve starts at the lead-in's end and the extension starts at the curve's end, within 0.01. It then inverts the curve, calls `EndPoint` so the arrangement runs, and checks the extension again.

A second test rotates a point one unit ahead of an origin at 30 degrees by 120 degrees and expects it to sit one unit ahead at 150 degrees, with heading 150. It also compares `RotateX` and `RotateY` against `RotateVector` for (-3, -4) turned by 50 degrees, reaching the non-public methods through reflection so the public API stays as it is. A third test only needs `Clear` on a fresh `RegionHelper` to run without throwing.